Nothing guards the image viewer's view-model commands against going unreachable. A command whose viewer XAML never binds it can sit unnoticed, doing nothing for the user. We want an automated check that every command the viewer's view model exposes is run by a button or key in the viewer. Any command added or unbound later should then fail the build.

The image viewer's view model declares its commands as public DevExpress.Mvvm.DelegateCommand properties, and the viewer's XAML binds them with Command="{Binding Name}" on buttons and keys. The obvious approach is to reflect over the view-model type for DelegateCommand properties, but that fails here. Once a test has exercised the viewer, a WPF UserControl that is also the type of CurrentViewer, the view model's class no longer loads in the test run. So I read both files from the source tree instead. I use CallerFilePath to locate the test file and walk up to 001_FenvalixCommon/src. That path needs confirming against the real layout.

A regex over FenvalixImageViewerViewModel.cs picks out each "public DevExpress.Mvvm.DelegateCommand Name " declaration. Every name must then appear in the XAML as an exact Command binding. I also pin the count at 28. A change in declaration style (a using alias, a generic DelegateCommand<T>) would otherwise quietly drop commands from the check instead of failing it. The assertion collects the unbound names, so a failure says which commands lack a button or key.